In the check of the physical recipient ID, the names of the two error outputs are swapped: the 8‑digit check writes into a variable named for nine and the 9‑digit check into one named for eight. The names should match their checks so the reported reason is clearly traceable.

The code calls IdNummer.IsValid on datei.EmpfaengerPhysikalisch twice, first with length 8 and then with length 9, and rejects the value only when both fail. The 8‑digit call writes its reason into errorNine and the 9‑digit call into errorEight. The message then interpolates errorEight, so it really reports the 9‑digit reason, but anyone reading it would assume the 8‑digit one. The behaviour is fine. The naming misleads.

I rename the out variables so each matches its length and have the message use errorNine. It keeps reporting exactly the same text as before, now under an honest name. Swapping the message to the 8‑digit reason instead would change what users see, and that isn't the goal here. Both out variables are assigned whenever the body runs, because the && only gets there after both calls have returned false. A test should give an ID that fails both lengths and check that the message carries the 9‑digit check's reason.